Several scripts use throwaway or misleading local names, such as `v3` for a path point, `queue` for a list of directions, and `dancesCt` for a chosen dance index. This makes randomised movement and generation code harder to follow and review. Rename these locals to describe what they hold, with no change in behaviour.

In the butterfly path loop, `v3` is a `Vector2`. It holds the i-th of ten evenly spaced points between `startPoint` and `_restPoint`. A control point is derived from it, then its y is shifted by a random value up to 1.7 either way, and it is added to `_path`. The name `v3` suggests a Vector3, so I'll call it `midPoint`. `generateFloat` says nothing about its role, so it becomes `yJitter`. The comments already describe the jitter, and the new names now match them. Both locals are confined to the loop body, so nothing outside it depends on them.

The same cleanup goes across the other scripts. In GridGameController, `r2`/`c2` become `row`/`col`, `current` becomes `remaining`, and `queue` becomes `openDirections`. In KaraokeCanvas, the `NoteHolder`/`lNoteHolderTransform`/`leaderNote` locals get clearer names. In the peacock reactor, `dancesCt` becomes `danceId`. Every random call, bound and call order must stay the same, so output depends on random values exactly as before. No new test is needed beyond the project compiling and behaving as it does now.